Opening a pop-up that closes when tapped outside throws if the PopUpCloser prefab carries no UIPlayTween. Setup stops partway, and the pop-up is left half-built. Such pop-ups should still open, close through their own button and give touch back.

When closeFromOutside is set, PopUpBase adds the PopUpCloser prefab as a child and fetches its UIPlayTween. It then writes tw.tweenTarget and later hooks DestroyPopup onto tw.onFinished, with no null check either time. If the component is missing, the first access throws and SetParent never runs. That is probably why the test helper in GameStart forces closeFromOutside to false. I would rather guard the two uses of tw than drop the closer. The closer object is still named, and the background handling between the two uses still runs. The cost is that tapping outside no longer closes that pop-up. The close button path stays the same.

Once the guards are in, the helper can stop turning closeFromOutside off. A test should enter the house and open the bank. It should then fail a coin purchase and check that the bank is still up and touch is inactive. Pressing _closeButton should destroy the bank and make touch active again.